The page class has placeholder region labels ("Weird page", "MyRegion") that say nothing about the code they wrap, plus a redundant cast in the aspect ratio calculation. This makes the file harder to navigate and read. Rename the regions so their names describe their contents, and tidy the cast, without changing behaviour.

Two regions in this page have meaningless names. The one starting at NextTask, which advances CurrentLetterIndex, is labelled "Weird page" even though it holds the task-progression logic, so I'll call it "Task". The one inside the pointer handling, reached after the early return when Cube3D.AnimationRan is set and which begins by tracking _activPointerIndex and the first Down pointer, drives the cube's rotation, so "Cube rotation" describes it. Region names are editor-only and don't affect compilation, so this is purely for readability.

While reading Calculate3DCameraFieldOfView, I noticed Screen.height is cast to float even though Screen.width is already cast. Float divided by int promotes to float, so dropping the second cast keeps the result identical, and fieldOfView stays at 70 divided by the aspect ratio plus 8. Behaviour doesn't change, so there's no new logic for a test to pin down. A quick run to check that the camera framing is unchanged is enough.